The directory dialog's "is a directory selected" answer is only correct when someone clicks the OK button. If the dialog ends with OK some other way, it reports no directory. If it is shown again and cancelled after an earlier OK, it still reports one. The answer should match how the dialog actually closed and what path it holds.

Right now IsDirectorySelected is a stored flag with a private setter. Only the btOk Click handler assigns it, setting it when FullDirectoryPath is non-empty. Nothing but another OK click with an empty path resets it. If the form is reused and cancelled after an earlier OK, the flag keeps its old true. If DialogResult becomes OK without that Click event firing, as a caller or test can do by setting it directly, the flag stays false even though a path was entered. The flag and the dialog's real outcome can drift apart.

I'll drop the field and the Click delegate and compute the property instead. It is true when DialogResult equals DialogResult.OK and the trimmed path is not empty. Because the value is derived from the form's own state, it cannot go stale, and there is no second event hookup to keep in step. Anywhere else that assigns IsDirectorySelected probably needs a look, since the setter is gone. Tests should cover four cases: OK with a path gives true, OK with a blank or whitespace-only path gives false, Cancel gives false, and setting DialogResult to OK directly without clicking still gives true.